The machine manager is a plain static singleton, so nothing in the scene drives it. Machine lists never get ticked each frame, and there is no single call that saves every built machine. The gate quest conditions also have nowhere to find the door machines. The scene should own the manager so that every list updates once per frame, a save captures all machine types, and the gate-based machines are reachable from it.

Right now MachineManager is a plain class whose static instance is created eagerly with new MachineManager(). It only stores machineLists indexed by (int)MachineTypeEnum, hands them out through GetMachineList, and records proximity rebuild requests. Nothing calls UpdateAll on those lists each frame, so machine state such as port-type timers or power draw never advances under the engine loop. Saving has to walk the lists type by type from outside. I'll make it a MonoBehaviour. Awake sets instance to this, so the latest one awake wins. Update loops over machineLists and calls UpdateAll(true, false) on each non-null entry. A SaveAll(SaveState) method forwards to each list's SaveAll in the same null-tolerant way, because some enum slots probably have no list. I'll keep the lowercase instance field for existing callers and add an Instance property beside it. I also need a small holder for the gate-based machines, a list of BaseMachine, for the gate quest conditions to read.

A MonoBehaviour can't be constructed with new, so the scene setup probably needs a component added, and any code that relied on the eager instance needs a look. Tests should check three things. Two engine steps advance a chest's timeSinceLastPortTypeChange by two DeltaTime. Powering a smelter shows up after the next tick. SaveAll writes chests and smelters into the right per-type lists with their position, yaw, id and index.